The PlannedMaintenance view code-behind files carry using directives for PlannedMaintenance application-layer, enum and service namespaces they do not use. This adds noise and unneeded coupling to service layers. They should import only what they actually reference, and the build and runtime behaviour must stay unchanged.

This file imports six EvraTo.Framework.PlannedMaintenance namespaces: ApplicationLayer.Services, ApplicationLayer.Views, ApplicationLayer.Views.Interfaces, Enum, Service and ServiceInterfaces. It keeps the Telerik document namespaces and EvraTo.Framework.Resource.Common. As far as I can tell, nothing in the file uses a type from those six, so they are probably leftovers. A similar set appears in several sibling view files, including ones under View.Start.AddEditJob, so I'm cleaning them together in one sweep. Some viewmodels get the same treatment, and where a namespace is really a static class such as Enumerations, I switch to a using static directive.

I'm deleting only the directives and not touching the code. Before removing each namespace, I still need to check against the whole file that no type, extension method or attribute from it is used, including names that resolve only through these imports. The check is simply that the solution compiles with no new errors or ambiguities and behaves as before.